Calling the envelope print preview entry point has no automated check that it actually opens its preview window. Add a test that loads sample envelope data, invokes the preview, and confirms the preview window appears, so a preview that stops opening is caught.

The test class already checks rendering through a `HasInk` helper that scans a bitmap. Nothing covers `GALRIRIX.PrintEnvelopeAPI.PrintEnvelope.ShowPrintPreview`, though. That method probably shows a modal form and blocks until it closes. So a test can't just call it and inspect things afterwards: the test would hang. I'm using a WinForms `Timer` that starts before the call. It ticks every 500 ms and runs on the message loop the modal dialog pumps. On each tick it goes through `Application.OpenForms`, copying the collection to a list first because closing a form changes it. When it finds a form whose type name is "FormPrintPreview", it records the name and closes the form, which lets the call return.

I match on the type name because the form type probably isn't reachable from the test. The owner is null, and the data comes from `Data.FillSampleData`. After the call I stop the timer and assert the recorded name. If the preview never opens, the call may hang or `opened` stays null, and either way the failure shows.